Looking up an approval change by its change number no longer compiles. The change model's number property has been renamed as part of a wider reshaping of the change request model. The lookup needs to follow that rename so approvals can still be found by change number.

GetByChangeNumber queries the server task approval store and returns the first record whose Change.ChangeNumber equals the requested number, yielding its Change or null. The change model is being reshaped elsewhere, and the property is now Number, so this predicate breaks. GetByChangeIdentifier, just above it, matches on ApprovalId, which is untouched, so only the number lookup needs fixing. I'm only renaming the member in the predicate. The comparison stays exact equality, and the null-conditional on the result stays as well, so an unknown number still gives null.

Because this predicate runs through the store's query, I probably need to check that the persistence layer maps Number the same way it mapped ChangeNumber. Otherwise the query could quietly match nothing. The multi-number lookup below, which skips unknown numbers, should be checked for the same property. A test should store an approval, fetch it by its number, and confirm that an unknown number returns null.